When a bytes message that has already been sent is cleared with ClearBody and then refilled and sent again, the second send can go out wrong. This happens when JMS_IBM_Encoding is set to normal integer and IEEE-normal float encoding. Integer positions recorded for the first body are carried over to the new body, so the resent payload can be corrupted. A cleared message should resend exactly the bytes that were written after the clear. Separately, reading a float under S390 encoding should fail clearly instead of quietly returning 0.

The body-clearing code resets the encodings to reversed and calls Initialize on intOffsets_ and intSizes_. Its own comment admits that Array.Initialize does nothing for int arrays, and that integerCount and integers are not reset. So after ClearBody the message still lists the integer written before the clear. When the message is sent in normal encoding, that stale entry is probably used to byte-swap a position in the new body. In my test that position falls on the bytes 1, 2, 3, 4. The fix is to set integerCount to 0 and integers to null in the same reset. Relying on Initialize, as the existing code does, cannot work. I will also make the comment describe the reset truthfully.

In the float read path, ENC_FLOAT_S390 currently breaks out of the switch. Its comment says the method then returns 0. I will throw an XMSException with BAD_ENCODING_CWSMQ0134 and the float encoding instead.

The test sends a bytes message in normal encoding holding WriteInt(42), then clears it, sets the encoding again, writes four raw bytes and resends. It receives the first message, then asserts that the second body comes back exactly as written.